The editing screens for quasi-bearing-wall (準耐力壁), horizontal-diaphragm, column-joint-hardware and wood-species specifications are each separate copies of the bearing-wall (耐力壁) spec screen. They repeat the same load, add/edit, OK and Cancel logic, differing only in which specification kind they edit. Any fix or change to one screen has to be made five times, and the copies can drift apart. Each of these screens should behave exactly like the bearing-wall screen, including its save behaviour, and the window caption should name the specification kind being edited.

Today frmhinwall carries its own m_edittype and m_modify fields and a private constant m_siyou set to TaoSiyou.HINWALL. Its Load handler sets the font, the title label and the list. It also has handlers for add, edit, selection, OK (which calls SiyouEditSave only when TaoListView1.GettaoModify is true and shows "保存できませんでした" on failure) and Cancel. frmewall has the same body with TaoSiyou.EWALL, and so do frmhorizon, frmcolmjoint and frmjyusyu. The only real difference between them is the spec kind, so five copies exist where one would do.

I will keep frmewall as the single implementation and turn its m_siyou constant into a Protected field that defaults to EWALL. frmhinwall then inherits frmewall, and its constructor sets m_siyou to HINWALL. The other three forms get the same treatment. I prefer this to one shared form with a kind parameter, because callers already create frmhinwall, frmjyusyu and the others by name and set m_edittype before showing them. Those Friend fields and m_modify are inherited, so the callers should keep working unchanged. frmewall's Load also sets Me.Text from taoSiyouTitle(m_siyou), so each derived screen shows its own caption.

Timing matters here. The derived constructor implicitly runs the base New first, including InitializeComponent, and only then assigns m_siyou. That is fine because Load, which reads m_siyou, fires later, through the base class's Handles MyBase.Load. The designer partials of the four derived forms probably still declare their own controls and Inherits Form. Those need to be emptied or deleted, otherwise the base-class declaration conflicts and the controls are declared twice. The form resources also need a look. A test should open each form with m_edittype 0 and 1 and check three things: the caption and title label match the kind, edits are saved to that kind and not to EWALL, and m_modify is set only after a successful save of a changed list.